In the spec panel, product names give no hover feedback. The product rows on a drawing's card and the info button on a generic product's card should underline their product name while the pointer is over them, and go back to normal when it leaves. Users then see that these names are clickable. A test should cover both cases.

The test scene builder gives the spec product prefab a Button that calls SpecProductSelected, and nothing more. It never wires pointer enter or exit to the controller's underline handler, SpecProductNameUnderlineAsHovered, so a headless pointer never reaches it. I plan to keep the Button and add a Hover hookup on the prefab inside EngineHost.BeginPrefab, so every row instantiated from it carries an EventTrigger. The generic product's info button probably already has an EventTrigger somewhere beneath UIProductDataController. I still need to check that its handler toggles headerText the same way.

The test seeds a spec with a placed drawing and opens it. It takes the first UISpecProductController in the single card's product container and the first UIProductDataController in the offline listing. For each one it fires OnPointerEnter(null) on its EventTrigger and asserts the name's fontStyle is Underline. It then fires OnPointerExit(null) and asserts Normal. Passing null means the handlers must not dereference the event data.